This file no longer builds against the current signatures of two members it calls. `ReplaceDeviceContext.SetDeviceInfoAndConnectionAfterReplace` now takes an extra argument, a list of links. `TLink.AddNewTLinkNode` now takes a third argument after the name and index. Both call sites need updating so the project compiles again, and the device-replace and branch-node behaviour should stay as it is today.

In the replace flow, the code builds a `DeviceInfoAndConnectionsResult` through `GetConnectionDataForTargetDevice` and passes it, together with the target device, to the `ReplaceDeviceContext` singleton in one call. The branch-building code appends a plain node named with the localized Branch string at the index `ObservableChildTLinkNodes.Count`. Both calls now fail to compile because their callees each expect one more parameter. Another command that calls `AddNewTLinkNode` is being updated in the same way, passing `null` as the third argument, so I follow that.

For the replace context I pass a new empty `List<Link>`. This code has no links to report, and an empty list is probably safer than `null` if the context enumerates it. I still need to check how `ReplaceDeviceContext` uses that list. For `AddNewTLinkNode` I pass `null`, which should keep today's plain-node behaviour, but I need to confirm that the method treats `null` as "none". A test should check that after a replace the context holds this device's result, and that the appended branch node gets the Branch name at the end position.